The ATL string and conversion structs in the ATL namespace are called n, o and p. These names say nothing about what they model, so every signature and cast that uses them is hard to read. A reader of StringConstructor, LoadString, InitConversion or the string tests has to check the declaration comment each time to tell a simple string from a full string from a conversion buffer. The structs should carry names that match the ATL types they stand for, and the tests and helpers that cast to them should read accordingly. Layouts and behaviour must not change.

Three opaque structs stand for the ATL types today. n is a 4-byte CSimpleStringT, which is just the character pointer sitting 16 bytes past its CStringData. o is the 4-byte CStringT. p is a 260-byte CA2W conversion buffer: the result pointer, then an inline buffer of 128 wide characters. The comment above them already says which is which, so the names are pure noise. The Module helpers (StringConstructor, GetBuffer, SetString, CopyString, LoadString, InitConversion, the DDX_Text and WndGetWindowText bindings and the short-named ones like aer and aey) all take these pointers. The tests cast malloc results to them as well.

I'll rename them to CSimpleStringT, CStringT and CA2WEX, and tighten the comment to CA2WEX<128>, since the 128-character inline buffer is that template argument. I won't change the Size values or add fields. The code reads everything through raw int offsets, so the layouts are what matter, and they have to stay exactly 4, 4 and 260. Flat names instead of generic ones keep the casts simple. I'm leaving helper names like aer, apq and agg alone for now. Renaming them is a separate job.

Every reference has to move together: the Module partial-class files, the extern and forwarding declarations, and the tests in StringTests and DialogTests. That includes casts like (ATL.CSimpleStringT*)s inside LoadString and the Naglowek helper. Anything left on the old names simply won't compile, so a full build tells me I caught them all. The existing tests should pass unchanged in meaning. Reference sharing until GetBuffer forks, the inline-versus-heap conversion threshold, and LoadString returning the title with length 7 and 0 for the missing id all pin down that nothing changed besides the names.